Converting an OLM archive to PST has several problems. The PST's standard folders get the wrong kinds: "deleted items" becomes a journal folder and "task" becomes a notes folder. A task list with more entries than the folder seems to handle probably loses its later tasks. When a conversion fails, nothing is shown, and the export dialog may not be usable again. Each standard folder should have its proper kind, every task should arrive, and a failure should be reported while the dialog stays usable.

The storage setup creates the seven standard folders inside a single try, and each name is paired with the wrong StandardIpmFolder. "deleted items" gets Journal, "task" gets Notes, "sent" gets Tasks, and so on. The RSS and sent branches of the folder-type mapping are also swapped. On the dialog side, the inner catch around starting the worker is empty, so a bad destination fails silently. I am fixing the pairings at the source rather than patching folder kinds afterwards. I am also having the catch show the exception message so the user sees why nothing was written.

The tests need to pin down what users observe. In the existing full-conversion test, the PST dump should list "IPF.Note" for deleted items and "IPF.Task" for task. A new test builds a Tasks.xml with five OPFTaskCopyName fields and checks that "Task 5" reaches the PST. That covers the last item of a longer list, which is where I expect loss. A third test opens a sample archive and points outputFolder at a "gone" folder under the temp folder, then presses exportButton. It pumps until a captured message box mentions "gone", then asserts that the convert button is still enabled. Whatever leaves that button disabled after a failure still needs a look so the dialog can be retried.